Each time the farm database chart is redrawn, another title is added to it and the earlier ones stay. After several refreshes the chart shows a pile of stacked titles. Every redraw should leave exactly one title on the chart, the current one.

On every refresh the chart code calls ClearData with ClearDataFlag.HierMask, which wipes the earlier series. It then builds a fresh TitleDockable with a bold Arial font and black text, and passes it to Titles.AddRange. The old comment in that spot already states the cause: ClearData does not touch the titles collection, and AddRange appends to it. So each call adds one more title object. The axis title text is set directly, so it probably does not pile up the same way.

The smallest fix is to call Titles.Clear() just before the AddRange. A title object could instead be kept and reused across calls, but that adds state to the class for no real gain. Clearing also covers the first call, when the collection may already be empty. A test should refresh the chart several times and check that the Titles count stays at one.